The form shape element hard-codes needle actions where it should leave them alone. At the cut-key positions beside the neck, on the next row's cut, on every even column of the inner element, and on the KW-layer columns, it overwrites the front and rear actions with Keep, Draw or Cut. These should stay as the knitting element decides, and only the system modifications should be reset. The fill start anchor also behaves differently for Origin and for jagged edging. Every fill should anchor on the form's first knitted needle, so that all placements behave the same way.

Right now, once the neck cut positions `cutKeyPosRight` and `cutKeyPosLeft` are found, the code writes `NeedleActionId.Keep` into `naFront` and `naRear` at those needles. It also clears `smFront` and `smRear` to `SystemModificationKind.None`. It does the same on the next row through `naFrontNextRow` and `naRearNextRow`. In the inner-element loop it forces Keep on every column where `col % 2 == 0`. Where `form.GetColumnKwLayer(col)` is not L1, it writes Keep/Cut. Where it is not L0, it writes Draw/Keep. In the KW-layer cases, an action that is `Not` in `needleAction` stays `Not`.

The trouble is that these writes replace whatever action the knitting element placed there. The rest of this work goes the same way. Module symbol needles are now written as `Undefined` so that the knitting element fills them in, instead of KnitRight. Several storage and `NeedleActionId.A` guards elsewhere no longer filter anything. So this element should stop deciding front and rear actions on its own. I am keeping the system-modification reset at the cut positions, because that is what the surrounding comment gives as the reason for opening a further cut: better binding. Only the action overwrites go. The guards on `!= NeedleActionId.Not` stay, so empty needles still get no system modification.

I looked at whether to bring back the correct original action instead of writing Keep, but nothing in this element knows what that action should be. Leaving the array entry untouched is the only choice that cannot conflict with the knitting element. For the even/odd and KW-layer branches I keep the branch structure and drop only the assignments. The odd-column and layer-matching `else` branches stay as they are, because the lines I am changing do not reach them.

For the fill start position, the branch that searches row by row from the bottom for the first knitted needle currently runs only when `FillReferenceStartPosition` is not `Origin`. I want it to run every time. That makes the `else if` on `FillEdgingType == EdgingType.Jagged` unreachable, so the jagged KE lookup no longer runs. I am forcing the conditions rather than deleting the blocks so the change stays small. The dead jagged block probably needs a proper cleanup later. I also need to check what callers that pass Origin expected from `startRow`, since they now get the first knitted needle. The existing comment also covers the case where every needle is NoKnitting, and the surrounding code handles it. I still need to confirm that Origin callers handle that outcome too.

The matching reference-fill code in the other business file needs the same forcing of its start-position and UnCovered branches. The checks comparing against the translucent transparency need to line up with `NeedleTransparency.InsideForm`. Callers that relied on Keep or Draw being written here probably need a look, to see whether they read these arrays before the knitting element has filled them.

Tests should check the following. After shaping, the needle actions at the left and right cut keys and on the next row are the same as before the call, and their system modifications are None. Even columns and KW-layer columns keep their incoming actions. An Origin fill and a non-Origin fill on the same form resolve to the same anchor. A jagged edging fill takes the same path as any other fill.